The iterative settlement fit stops at the wrong time. It can quit while the unknowns are still shifting noticeably, or keep running after it has settled. It should stop only once each iteration's correction to the three unknowns is negligible, so the fitted results can be trusted.

Each pass of the loop solves the normal equations and adds the correction column of `m_fNormalA` (rows 1 to 3, column 4) into `dX[0..2]`. The exit test currently compares those corrections against `m1[1..3]`, which probably holds an earlier iteration's corrections. That measures whether two successive corrections resemble each other, not whether the solution has stopped moving. Two equal but large steps would pass the test and end the loop early with unconverged parameters. Steadily shrinking corrections could also differ by more than the threshold for longer than necessary.

Convergence should mean the increment itself is near zero. So I test the absolute value of each correction directly and keep the existing tolerances: 0.0001 for the first unknown and 0.001 for the other two. After this, `m1` may be unused or only used elsewhere, so its assignment still needs a look. A test should pin down that the loop exits only after the corrections fall below those thresholds, and that the final `dX` matches a known fitted solution.